Today's test for playing with a friend covers only one way out of a pending invitation: the invited friend declining. It never checks the other way, where the inviting player cancels before the friend answers. In that case the friend should be told the game with friends was cancelled, and should be able to leave back to the random-game page. That path needs test coverage too, and the test's name and description should say what it now checks.

The Job 7 test invites a friend and waits for the invitation page titled TITLE_PLAY_WITH_FRIENDS on the friend's side. The friend then declines with OnCancelGame and Ok, and the test checks that the player gets 920. After that the friend accepts a second invitation and the game starts for both. Message 944 from the inviter's side is never exercised, so nothing checks what the still-invited friend sees when the inviter gives up.

I am putting that scenario at the front of the same test rather than writing a new one. The friend setup is already there: a temp prefs file with the port, and the add-friend step. Reusing it keeps the sequence realistic, since a cancelled invitation is followed by new ones. After the first InviteFriend, the player runs OnCancelGame and confirms with Ok. Then I wait until GuiPageGames is selected again. The friend should show the text GAME_WITH_FRIENDS_CANCELED, and after its own OnCancelGame the friend should land on the PAGE_GAME_RANDOM title. After that, the existing decline-then-accept steps run on the second and third invitations.

One catch is the friend's info panel. Earlier events may have left messages in it, and those would match Shows before the cancellation text arrives. So I reset it with GuiManager.ResetInfoPanel right after the first invitation. The test must pin down that the friend sees the cancelled text, that the player returns to the games page, and that the friend can still decline and accept later invitations. I am renaming the test and rewriting its comment to match.